The result flyer builds its rich-text labels with hard-coded sprite indices. Ambush results use 99 and 100, immobilized uses 150, repair, failed repair and reload use 157, 158 and 160, the thrown demolition charge uses 171, capture uses 96, and flame uses 301. Nothing says what these numbers mean, and they can drift from the sprite atlas without anyone noticing. Each of these icons should be referenced by its symbolic fire-symbol name instead. That way the code reads clearly and stays correct when the sprite table is renumbered. The visible output should not change.

Today, ResultFlyer puts TextMeshPro sprite tags together by concatenating "<sprite=" with an integer literal's ToString(). The ambush branches use 99 for the green icon and 100 for the red one. The two switch blocks mirror each other, so an allied ambush gets 99 in one block and 100 in the other. The immobilized vehicle result uses 150. The weapon action flyers, both the one keyed on p.sNameSprite and the one using sGetWeaponType(t), use 157 for Repaired, 158 for FailedRepair and 160 for Reload. The other-event flyer uses 171 for thrown_DC, 96 for Capture and 301 for Flame. The behaviour is fine, but the literals are opaque. If the sprite sheet order changes, every literal has to be hunted down by hand.

The root issue is that these indices duplicate knowledge that probably already lives in Types.FireSymbolType. From the way it is used elsewhere, that enum looks like it maps symbolic names to sprite indices. I plan to cast the matching enum members to int: Ambush_Green, Ambush_Red, Immobilized_Result, Repaired, Repaired_failed, Reload, TNT, CaptureVehicle and Fire. I keep the existing "<sprite=" + … .ToString() + ">" shape so the string format stays exactly the same.

I considered adding a small helper that formats a sprite tag from the enum, which would collapse the repetition. I am holding off because it widens the change, and other files may build sprite tags differently. A plain substitution keeps the change easy to review and clearly behaviour-preserving. A dedicated constants class would be the wrong move, since it would duplicate the enum rather than reuse it.

The main risk is mapping. Each enum member's underlying value must equal the literal it replaces, or the visible icon changes. I still need to look at Types.FireSymbolType and confirm the following values: Ambush_Green is 99, Ambush_Red is 100, Immobilized_Result is 150, Repaired is 157, Repaired_failed is 158, Reload is 160, TNT is 171, CaptureVehicle is 96 and Fire is 301. The Fire mapping for 301 needs the closest look, because a generic "Fire" name could plausibly point to a different index. The ambush swap also needs care. Green must pair with ColorHero and red with ColorBroken in both switch blocks, so the existing colour pairing stays coherent. The comment that the Axis side always uses the German symbol is unaffected.

No other code should need to change, provided the enum already has these members. If any are missing, they belong in the enum at the right indices rather than being worked around here. The other literal sprite tags in this file, such as those inside the CrewSurvival branch or wreck symbols, may deserve the same treatment later. I will check them but keep this change focused on the indices listed.

A test should render each affected flyer and assert that the produced text contains the same sprite index as before. That covers both ambush orderings, Immobilized, Repaired, FailedRepair and Reload for both overloads, thrown_DC, Capture and Flame. A cheaper guard is a unit test asserting the integer value of each FireSymbolType member used here. That pins the mapping so a future reordering of the enum fails loudly instead of silently showing the wrong icon.